The hierarchy-building code that reads a parameter's last verification, both for Panel groupings and for nested rows deeper than one level, names the wrong verification type. It must use the API-side verification record returned by GetLastVerification so the project builds and those rows get the right data.

The code lives in the BrilaTro.UI.ViewModels namespace, and that namespace has its own VerificationViewModel, the verification screen's view model. In two places, the Panel branch and the depth > 1 non-Cluster, non-Booleans branch, the local holding c.GetLastVerification() is declared as plain VerificationViewModel?. Because the enclosing namespace is searched before imported ones, the name probably resolves to the UI class rather than the API type the method returns. That gives a type mismatch, or at least makes the intent unclear now that the UI class is also changing.

I could use var or add a using alias. Fully qualifying as BrilaTro.API.VerificationViewModel is the smallest and most explicit fix, and the same method already spells out BrilaTro.API.GroupingType.Panel. Other unqualified uses of the name in this file still need a look. A test should confirm the build succeeds and that Panel and nested rows still get their verification-derived values, including when GetLastVerification returns null.